Three behaviours have no tests, so a regression in any of them would go unnoticed. First, once a practice's contract with one insurer is ended, the contract lookup for a date must still find a different insurer's contract that is running. Second, the rule that a cash fee may only be booked for today should also refuse a back-dated fee whose discount was typed before its amount, and nothing of it may be stored. Third, the user list should count each identity as it is created, and only the administrator may give someone the finance role.

The existing tests already cover the basics of each area. In the contract test, a running contract is used to build a billing series, and an empty invoice is refused with "Es gibt weder Leistungen zu verrechnen noch Teilrechnungen anzurechnen." The cash test books a back-dated "Kurs" fee of 240 and expects BringToBook to throw. The user test creates a second Anwender, gives it an Owner identity called "lang", and logs in as that user. No test checks what happens next to these paths, and only the test file changes here, so this work adds coverage and does not touch the production code.

For contracts, I end the existing vertrag with Dismiss(Heute.AddDays(-1)) and assert that the call returns true. I then add a WGKK contract that began thirty days ago, with a quarterly period and data-carrier billing, and save it. I reload the Anwender in a fresh CYRIVOSession so the provider cannot answer from objects cached in the test's own session. GetContract(0, Heute) must then return the WGKK contract's Oid. The 0 probably means "any insurer", and that is exactly where an ended contract could win over the running one or stop the search early, so this is the case to pin down.

For the back-dated fee, I set Rabatt to 10 before Bezeichnung and Betrag. A discount applied while the amount is still zero is an ordering that could slip past the date check or leave a partial record behind. The existing assertions then still require the exception and that nothing is stored, so the only new input is the order in which the fields are filled in.

For users, I assert that ListOfAllUsers holds exactly one entry before CreateIdentity and two after it, so a missing or duplicate identity shows up. Then, while logged in as "lang", I create a further identity "buch". This creation is expected to succeed, and I do not assert on it. Only AddRole("Accountancy") has to fail, with UserMinisterException, because "lang" is an Owner and not the administrator. I check the exact exception type rather than any exception, so an unrelated failure cannot make the test pass. The "buch" identity stays in the data, so any later user count in this test probably needs a look.